The scanner management code in the NGCommRSM namespace is full of bare magic values. Many places decide whether a WMI method call succeeded by comparing its return value to the literal string "0". The switching-state flags are plain 1, 2, 4 and 8. An attribute ID and a retry limit are also written inline. Readers cannot tell what these numbers mean, and a change to one meaning has to be hunted down everywhere. The maintainer wants these replaced with named values so the code states its intent. Behaviour must not change at all.

In this file, every WMI call follows the same pattern. The code reads outParams[RETURN_VALUE] as a string and compares it with "0" to decide success. Then it sets ResponseStatusValues.Success, fills the response from ATTRIBUTE_VALUE_LIST, breaks out of a retry loop, or (in one spot) returns false when the value is not "0". The literal means "the WMI method reported success", but nothing in the code says so. The same comparison also appears in sibling files in the namespace. Those files also have the switching bit flags (1, 2, 4, 8), the "20011" RSM version attribute ID and a retry bound of 3.

My plan is to use one shared STATUS_SUCCESS string constant and replace every "0" comparison with it. The surrounding code already refers to constants like RETURN_VALUE and ATTRIBUTE_VALUE_LIST by bare name, probably from a shared partial class or base. So the new constant belongs there too, not in a local definition per method or per file. It must stay a string with value "0", because the comparison is string.Equals on the ToString() of the WMI output. An integer constant would either fail to compile or change behaviour. I will keep the negated checks negated and leave every branch body alone. In this file the work is purely mechanical.

The companion constants (SWITCHING_HIDKB, SWITCHING_OPOS, SWITCHING_SNAPI, SWITCHING_SNAPI_ERROR, ATTRID_RSM_VERSION, GET_ATTRIBUTE_IDENTITIES_RETRY_COUNT) need to be declared with exactly the values they replace. One existing check is odd: it ORs with 1 and compares to 1. I have to carry it over as it is, since this work is only about naming. No new tests are strictly needed. The existing success and failure paths should still pass, and a quick check should confirm that a return value of "0" still maps to Success and any other value does not.